The notification and email builders in the workflow app services keep the recipient's names in locals called `EmployeeName` and `EmployeeNameAr`. Those values come from the mailing list, not from the request owner, so the names invite mixing them up with the employee whose request it is. The English one also has no language suffix, which makes an Arabic/English swap easy to miss. I'd like the receiver names to read as receiver names, with both languages marked, in every builder that fills `ReceiverUserNameEn` and `ReceiverUserNameAr`. Nothing users see should change. The goal is to keep future edits from assigning the wrong person or the wrong language.

Several methods here build a template model for a push notification or an email. Each one calls `GetReceiverUser` with a mailing list. Three pass `firebaseNotifDto.MailingList` or `firebaseNotificationCommenDto.MailingList`, and two pass `lstMailAddresses`. The call fills two strings through out parameters, Arabic first and English second. Those strings are then copied into `ReceiverUserNameAr` and `ReceiverUserNameEn` on the model. Signatory names are filled separately from `CurrentEmployeeDto` or `signatoryEmployee`.

The trouble is in how the locals are named. They are `EmployeeNameAr` and `EmployeeName`, even though a comment above the first call says the names come from the mailing list and not from the request owner. The request owner is the one these models most likely call the "employee", since other field types in the project fill an `EmployeeName` from the employee info. Anyone reading `ReceiverUserNameEn = EmployeeName` could reasonably think that is a mistake, or copy the pattern somewhere the owner's name really is meant. The English local also lacks an `En` suffix. Because the out order is Arabic then English, a careless reorder would swap the languages without looking wrong. The PascalCase on these locals also doesn't fit the usual C# local style.

My plan is to rename the locals at all five call sites to `receiverUserNameAr` and `receiverUserNameEn`. That matches the model properties they feed and marks both languages. I'm keeping this a rename and not changing `GetReceiverUser` itself, for example to return a tuple or a small object. Changing the signature would ripple to every other caller, and the same helper name is used in at least one other service. That is a larger change than the readability problem calls for. Keeping the out parameters and the Arabic-then-English order means each call line still reads the same way.

The main thing to watch is the out order. At each site the first out argument must stay the Arabic name and the second the English one. I also need the right local on each side of both model assignments. Two sites declare the locals inline in the call (`out string ...`) and three declare them on separate lines beforehand. I'll keep each site's existing form so the edits stay small. Nothing else in these methods uses the old local names, as far as the assignments go, but I'll search each method to make sure no leftover reference breaks the build. Related services are getting the same kind of naming cleanup (`om`, vague `...Repo` locals, a misnamed status list). I'll leave other files' usages of `GetReceiverUser` alone except where that cleanup already touches them.

This should not change behaviour. The model properties, the template lookup, the Razor rendering and the signatory fields all stay as they are. Only the local identifiers change.

A test should pin down the meaning the new names are meant to protect. Given a mailing list with a known recipient, and a request owner with different names, the rendered model should carry the recipient's English name in `ReceiverUserNameEn` and the Arabic name in `ReceiverUserNameAr`. It should never carry the owner's names in those fields. Running this against both a notification builder and an email builder would catch a swapped out order or a wrong assignment at either kind of site.